In the paging code that builds the next-page link, the parsed query-string dictionary is called `query1`, which is easy to confuse with the `query` object in the same block. Give it a name that says what it holds, without changing any behaviour.

When `query.HasMoreResults` is true, the code builds a `System.UriBuilder` from the incoming uri and parses its query with `QueryHelpers.ParseQuery` into a variable named `query1`. It reads `limit` from that dictionary, falling back to `llimit`. It reads `offset`, defaulting `toffset` to 0. It then sets `offset` to `toffset + limit`. Sitting next to `query`, which is the read whose `HasMoreResults` is being checked, the name `query1` reads like a second query object or a copy of it, not like the uri's parameters. I rename it to `queryParameters` at every use inside this block.

This is a rename only. The key lookups, the `Convert.ToInt32` calls, the fallback to `llimit` and the offset arithmetic all stay exactly as they are. The comments about reusing limit and offset, and about the query string being replaced wholesale, keep describing the same behaviour. The variable is local, so nothing outside the block needs to change. Existing tests of the next-link offsets, for example limit=10&offset=20 giving offset=30, should pass unchanged. No new test is needed.